Calling Equals(object) on MNFaceClusters, and on many other wrapper classes, with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the .NET Equals contract and can crash code that compares mixed objects or stores them in collections. It should simply return false.

Right now MNFaceClusters.Equals(object) returns false for null. Any other object is cast straight to Autodesk.Max.IMNFaceClusters and handed to the typed overload, so an unrelated type throws. The documentation comment even describes this throwing behaviour as if it were intended. The same pattern appears in many other wrappers, including MNEdgeClusters, IDPoint2, IBigMatrix, ISlot, IPB2Value and the Remoting classes, so I mean to fix them all the same way.

I'll replace the hard cast with an `as` conversion. That keeps the existing structure and routes through the typed Equals, rather than adding a separate `is` check followed by a second cast. For a wrong type this passes null to Equals(IMNFaceClusters). That overload still needs a look, to confirm it returns false for null instead of dereferencing `other`. The comments that describe the throw are now wrong, so they go. A test should check that Equals on an unrelated non-null object returns false without throwing, that Equals(null) returns false, and that comparing two wrappers over the same native object still returns true.